The lobby and tour behaviour has no test suite of its own. The one tour test sits in an unrelated test class and repeats the long click path from the main menu into the lobby, as other tests do. I want lobby and tour tests grouped in one place, covering walking, turning, the tour starting and advancing, and skipping and replaying it from the pause menu, without each test retyping the menu clicks.

Right now this class holds a single tour test. It walks from the main menu through btn-start, btn-select-confirm and PLAY SOLO, waits for LobbyScene, and then replays the tour from the pause menu. It asserts the "1/5" count, the "Try the controls" step text, the "Welcome to Syrano." caption and the "controls" tutorial step. Then it presses Escape twice and checks that the menu checkbox is ticked and the move checkbox is not. That check belongs with other tour checks. The same five-line menu path also appears in an online test.

My plan is to add ToLobby and Hold helpers to TestGame. ToLobby covers the menu path. Hold presses several keys, waits, releases them and lets the boxer settle. Then I create a LobbyTests class for movement, the tour starting on its own, and skip and replay through the pause menu, and I delete the test here so replay is not covered twice. The replay test still needs to pin down that pause-root closes, the first step appears, and Escape ticks the menu check without ticking move. The online test should switch to ToLobby as well.